The product auto-complete bar can display predictions and add one to the cart, but it has no way to fetch those predictions itself. Every page that hosts it would need its own search code. I want the bar to run the search itself. When the user enters text, it should look that text up in the stock for the page's current stock filter and list the matching products with their thumbnail, price and total match count. Blank text should clear the list. A search that finds nothing, or that fails, should show "No products found". A loading state should show while the search runs.

Right now the bar's constructor creates AddToCartCommand before InitializeComponent. That command raises no change notification, so bindings wired up in InitializeComponent only see it because it already exists. The control already tracks Products, PredictionsVisible, ShowErrorMessage, IsLoadingData and TotalItemsFoundText, and it receives StockFilter, ProductSasToken and Mapper from its host. Nothing in the control fills Products, so something has to perform the stock look-up and push the results into it.

I'll add a search command and create it in the constructor next to AddToCartCommand, before InitializeComponent, for the same reason. The comment that explains this ordering needs to cover both commands. The command calls an async method that does the look-up and maps each item in the response's DataSet to a SearchPrediction. Name, Description and PriceIncludingTax are copied directly. Image is the thumbnail URL with ProductSasToken appended. AdditionalInfo keeps the whole product, so the add-to-cart path can still reach it. TotalItemsFoundText takes the response's RowCount, which is the server's total count and not the length of the list. Each search asks only for the first page, skip 0, with a fixed page size of 20.

To get at the API, the control could accept the whole consumer API service as a bindable property, the same way Mapper is passed in. I'd rather expose only the one operation it needs, as a bindable Func taking a StockFilters, two ints and a string and returning a Task of LookupStockResponse. That keeps the control's dependency narrow and lets a test hand it a stub directly. Both convenience view models get IConsumerAppAPIService through their constructors and expose LookupStock by assigning consumerAppAPIService.LookupStockAsync. That method-group conversion only compiles if the service method has exactly this shape, which is probably the case but I should confirm. The pages' XAML also needs a look: each bar instance must bind LookupStock, and its search trigger must bind to the new command. Both view model files also need the Response namespace import.

Edge cases. Null, empty or whitespace text sets ShowErrorMessage and PredictionsVisible to false and returns without calling the delegate. I don't want a blank query reaching the server, and I don't want the error message left over from an earlier miss. Zero matches shows the error and hides predictions. Any exception inside the try is caught and does the same. That covers a failed request, a null DataSet, and an unbound LookupStock, which would throw a NullReferenceException and land in the catch instead of crashing the page. IsLoadingData is set true before the call and reset in finally, so the spinner can't get stuck after a failure.

Mapper goes unused in this path. The mapping is simple enough that writing it out keeps it readable, and it avoids needing an AutoMapper profile for the lookup model. System.Linq and System are needed for Select and Func.

A test should drive the command with a stub delegate. Blank text must leave both flags false and never call the stub. A normal search must call the stub with the bound StockFilter, 0, 20 and the typed text. The mapped Image must end with the SAS token, and AdditionalInfo must be the original product. TotalItemsFoundText must equal RowCount even when it differs from the list length. An empty result must show the error with predictions hidden. A throwing stub must do the same. In every case IsLoadingData must end up false.